When the radio answers a packet very quickly, the reply can be taken before the sender has started its packet timer. The timer is then started afterward and never stopped, so it keeps running after a completed exchange. A fast reply should always leave the timer stopped.

In the send-and-wait path, the method first queues the wait with BeginWaitOnReply, then calls Send(packet), and only then calls StartPacketTimer(timer). The wait is queued first so that a fast reply is already in the queue when a waiter looks for it. But if the reply comes in during Send and a waiter takes it, the waiter stops the timer before it has ever been started. Once Send returns, the timer starts and nothing stops it. That stray timer can later fire a timeout on an exchange that already finished.

My fix is to start the timer before queuing the wait, so any stop from a waiter is guaranteed to come after the start. I'm keeping the wait queued ahead of Send, because that ordering is what keeps fast replies from being missed. I'll also update the comment to explain the new ordering. The test needs a link layer that answers during Send and then stalls long enough for the waiter to finish, plus a manual timer. It should assert that SendAndWait returns RadioReady and that the timer is no longer started.